Importing a single category (for example a 物流 sheet from a product export) into an assembly's Main fails when the assembly name holds characters that the export writes in full width. The target assembly name is compared as typed against the folder name in the export, so the export's entries never match and nothing is imported. An import of one category out of a product export should succeed whatever the width of the assembly name. The new rows should land under the target product with the name the user enters.

In the per-category import path of C16_データ保守_インポート, each DataList entry is split on "\" and its second segment is split on "_". The second field, minus its last two characters, is taken as the assembly name and compared with Import_w_str(1), the name taken from the import target. The comparison happens in two places: the loop that fills Ind_FileList and TextNoList, and the later loop that goes on to read the category out of the third segment. The export writes that folder name through _HZ, which probably converts it to full width. The target path, however, carries the plain name, so the two strings differ whenever conversion changes anything, and the entry is silently skipped.

My fix is to pass Import_w_str(1) through _HZ at both comparisons, so the target side gets the same conversion the export applied. I could instead try to undo the conversion on the folder side, but that may not round-trip cleanly. Applying the same function the writer used keeps the two sides in step. Both loops must change together, or the file list and the category lookup would disagree. The Substring still throws on a field shorter than two characters. I leave that alone and only update the comment to say the name is compared as _HZ writes it.

For the test, I import P1's "P1\Main\ステージ-物流" into "JEMAIデ－タ\P1B\Main\" and answer the rename prompt with "L2". The test should confirm that the call returns True and that TT_物流シート grows to 3 rows. It should also confirm exactly one row named L2 belongs to P1B. Finally, the success-message count rises from 3 to 4.